Enemy 3 misbehaves in three ways. Its jump state ends almost as soon as it starts, so it does not behave as a committed jump. In the idle chase mode it only plays the idle clip and faces the player, without the rest of its idle behaviour. Its death logic re-runs even after it is already dead or fading out. I want jumps to last until the enemy has gone up and landed again, idle to actually idle, and death to start only once. The other enemy scripts need the same fixes.

In both jump branches, the "Jump" state writes `jumpHeight = transform.position.y` just before testing `transform.position.y <= jumpHeight && isGround`. That comparison is always true, so the state depends only on `isGround`. It probably clears on the frame right after `Jump()`, before the body leaves the ground. The fix is to record the take-off height when the jump starts and raise `jumpHeight` with `Mathf.Max` each frame so it holds the peak. The state then clears when the enemy is below that peak and grounded. The compare has to become strict. With `<=`, a frame still at the take-off height would pass again. There are edge cases to check. A jump that is blocked and never rises above the take-off height would keep "Jump" set. So would a landing on a ledge reached while still rising.

`Dead()` tests `actionState != "Dead" || actionState != "Fade Out"`, which is true for every value. Its body probably re-runs on every call and restarts the fade. The test should use `&&`. In the Idle case, `Idle()` is never called. I'll add it, and I expect it probably stops movement, but that needs a look. The same three fixes go into the Enemy2, 4 and 5 scripts, and the jump and idle fixes go into Enemy1. Tests should check that "Jump" survives the airborne frames and clears on landing, and that `Dead()` sets up death only once.